When a bigpank is destroyed by a rival attack that is still charging, whose name ends in "_charging", the destroyer's id is not read correctly. Failed bigpanks also don't explode properly when run on the server. Both should give the right effect code and id, so collisions and explosions look and score right in networked fights.

The bigpank picks the code it passes on from the prefix of ForceDestroyMe_By (p_ is 1, b_ is 2, k_ is 3, S_ is 4), then parses the rest of the name as an id. A rival shot that is still charging carries a "_charging" suffix, so the parse of something like "9999_charging" probably fails and the wrong id goes on. I plan to strip "_charging" from ForceDestroyMe_By before the prefix checks. Stripping it once, up front, is simpler than adding it to every branch. An empty string stays empty, so the guard that follows still works. The same stripping needs to go into front_check_collision's id parsing for p_ and b_ names.

Separately, DestroyFailerbigPank calls Call_DestroyBigpankEffect only when isServer is false. That looks inverted, since the effect call probably has to come from the server, so I will flip the test. Tests should cover a charging rival destroying a bigpank and getting the right id and code, and a failed bigpank below the minimum exploding with code 0.